When the business apportionment page fails to load its stored values, it reports the error and disposes itself, but then still goes on to style the amount boxes on a page that is already disposed. After a failed load it should stop immediately and touch no controls.

Today LoadStoredValues clears the inputs, runs XMLFormConnect.XMLQuery and reads one row inside a try. The catch reports the error and calls Dispose. The Scracth_Pad region sits after the try/catch, so it runs on both paths and applies the scratch pad appearance to every amount box, even once the page has disposed itself. Working with controls after Dispose is probably the source of follow-on errors, and it is pointless in any case.

The simplest fix is to return right after Dispose inside the catch. Moving the scratch pad calls into the try would also skip them on failure, but it would put their own exceptions under the load-error message, so I prefer the early return. The no-row case raises no error and still reaches the scratch pad, which is correct. The summary and the inline comment both say the region runs either way, so both need updating. A test should force the query to throw and check that no scratch pad styling happens after Dispose, and that a successful or empty load still styles every amount box.